The piggy bank purchase controller no longer builds against the reworked payment API. The payment system's page and transaction calls now expect a collection of key/value parameters instead of a single pair, and the purchase and verification status enums now use Succeeded and Verified in place of Successful and Success. The controller needs to build again with no change in behaviour. The token must still reach both the page request and the transaction, and the "bought in the store but not verified" case must still close the popup.

Today the controller passes one KeyValuePair carrying the piggy bank token straight into GetPaymentPage and into CreateTransaction. The sibling controllers now pass an explicit array, with an empty one where there are no extra parameters, so the signatures probably take a collection rather than a params argument or a single pair. I'll wrap the token pair in a one-element array at both call sites. I could add a single-pair overload to the payment system instead, but every other caller is moving to the explicit collection form, and keeping one signature is simpler than adding a convenience path just for this controller.

The isVerifyFailed check compares against PurchaseStatus.Successful and VerifyStatus.Success. The verifier now assigns VerifyStatus.Verified for the OK and ALREADY_PROVIDED responses, and the other controllers compare against PurchaseStatus.Succeeded. I'll use those same names so the condition keeps its meaning: a purchase the store reports as succeeded, whose verification did not end as verified, closes the popup and completes the controller with 0 after the failure popup. All other failures leave the popup open for another try. This is a rename only. The logic and the popup order stay as they are.

The SF.Common.Async and SF.Common.Overlay.Infra usings look unused here, as SF.Common.Async does in a neighbouring file, so I'll drop them. I still need to compile to confirm nothing in this file depends on them. A test should check that the token pair arrives unchanged in both the page request and the transaction call. It should also cover the verify-failed path: a succeeded purchase with a non-verified status closes the popup, and a non-succeeded purchase does not.